The manual turnstile releases report form (frmREL_LIBERACOES_MANUAIS) carries its own hand-laid layout, Load handler, combo filling and Cancel handler. It duplicates what every other report screen does, and each screen drifts a little in look and behaviour. It should be built the same way as the other report forms now being unified. It should keep its period, time, device list, release-type and user filters and its validation, so all report screens look and act alike.

Today the form fills its own controls in a Load handler. That handler translates the screen, fills clbEQUIPAMENTOS, fills cboUSUARIO from "usuarios"/"nome" with a "Todos" entry, and selects the first release type. A separate btnCANCELAR handler closes the form. btnOK checks the period by passing mskDATA_INI and mskDATA_FIM to ConsistePeriodo, requires at least one checked device, and calls DtRelLiberacoesManuais. All of this is the same boilerplate the sibling report forms carry.

I'm moving it onto the shared frmRELATORIO base, as the historical, blocking, extra-release, number-history and statistics forms are doing. The constructor declares the rows: Periodo, Horario, Equipamentos(94), then the two combos labelled "Tipo de liberação" and "Usuário". Monta then gets the title. The combos become fields built with Escolha (options Todas, Única, Contínua, Cancelamento) and Tabela (usuarios/nome, "Todos"). I'm assuming the base does the translation, the default selection, the date and time controls and closing on Cancel, so the Load and Cancel handlers can go. ConsistePeriodo becomes parameterless. I'm keeping the Load-handler style out because the other report screens are all converging on one base.

The btnOK body between validation and the report call is untouched, but it still refers to controls like clbEQUIPAMENTOS. I need to check that the base exposes those with the same names, and that the time fields Horario creates match whatever the body reads. The designer file for this form probably has to lose its controls. A test should open the form and confirm it shows those rows with the first combo entries selected. It should also confirm that a bad period or no checked device still blocks the report, and that Cancel closes the form.